The data layer has almost no tests. Several pieces it relies on were stubs that threw, or computed values their table rows should supply: the weapon model, looking up flying teams, and a battery's maximum battle level. Nothing checks that the game tables load their rows correctly, that attribute formulas such as "HP_MAX=level*2;MOVE_SCALE*0.5" apply in order with clamping, that encrypted ints keep their value, or that a player's save survives being read back from disk. I want tests that pin these behaviours down, so that later edits to tables or saves break loudly instead of silently.

Today the test class covers only the lower-level data structures. The game tables (TableTask, TableMonster, TableSkill, TableState, TableBattery, TableFly) load through TokenRegedit.RegeditGame and the SQLite tables, but nothing asserts what they produce. TableBattery.createMaxInfo used to be a property that walked levelUpNext to its end. It becomes a plain field, so its value must now come from the row loading. If that wiring is wrong, the field is probably null or points to the wrong record, and no test would notice. TableFly.GetTeam now queries TableFlyTeam and returns null for a team that is not there. That contract also needs a test.

For the tables I'll write one broad test against the config data. It checks that task 1's first create token is a TokenTaskCreateMonster, that task 2 has two order tokens, and that LOOP_TASK_ID reads as (3,2). It checks that a monster's angleObj resolves to AngleObj.model, that skill cost and weapon come from the level formulas, and that a state's time evaluates with a null owner. For batteries, the price string "数量,货币类型" should parse into a kind and an amount. The test also checks that rootTable of the first level is itself, and that createMaxInfo is the same object as the one on the levelUpNext record. The real point is that the field is shared along the battle chain, not recomputed. Finally, GetTableMax should reach level 5, and isLeaveUp should be false when the piece count is one short.

AttrValue deserves its own test because the operators interact. I'll start with MOVE_SCALE at its default of 1 and give HARM_SENOND and MOVE_SPEED starting values. Then I parse a formula that uses set, add, take and multiply, with level taken from AttrParam. HP_MAX=level*2 with level 3 gives 6. HARM_SENOND+1+level goes from 3 to 7. MOVE_SCALE halves. MOVE_SPEED-6 leaves it below zero before finalising, so the test should assert the clamped 0 only after CalcFinal. That way it does not depend on whether clamping happens inside the operator or at finalisation. Setting HP to 10 with HP_MAX as the ceiling should give 6. Copy and Reset round out the AttrData behaviour.

EncryptInt is simple but easy to break. The default value must read as 0, and values including 0, a negative and int.MaxValue must survive a round trip through the implicit conversions.

The save test is the most involved. A fresh save should select the config hero ("英雄") and the battery "骨头战士1". Adding 2 pieces of "火焰塔1" creates a locked battery that refuses selection and does not yet count as new. Adding 3 more should flip hasNewBattery. Then I unlock it by setting level to 0, select it, change money and maxWave, and call OnChange to write. To force a reload without touching internals, I point UserSave.folder at an equivalent path through "/../" plus its own name. The singleton then sees a new folder and rebuilds its player, which the NotSame assertion proves. After reloading, I check money, maxWave, two selected batteries, five pieces, and that GetTable resolves to the same TableBattery record. I also assert isMaxLevel, which probably holds because "火焰塔1" has no further upgrade level. I should confirm that against the table data.

These tests depend on NewWorld giving each test a clean save folder and a loaded database. I still need to check that the helper isolates the folder, so the save test cannot leak into the others. The WeaponAttrModel implementation that goes in alongside this has no direct test here. A test for its fire timing would need a running owner, so it can come later.